The picture box that shows the ECG-style image on the main form still carries the designer's default name, pictureBox1. When you read InitializeComponent or the doc comment on CreateECGImage, the name says nothing about what the control is for. The other controls on the form already have descriptive names: btnNext, lblStatus and progressBar. I'd like the ECG display to be named for its purpose as well, so the form code reads consistently and the control is easy to find. How the form looks and behaves should not change.

Right now the form declares a nullable PictureBox field called pictureBox1. InitializeComponent creates it and wraps it in ISupportInitialize BeginInit/EndInit. It then gets a 780 by 400 size at location (10, 10), a black background and a FixedSingle border, and its image comes from CreateECGImage(). Finally it is added to Controls before the label, progress bar and button. The summary on CreateECGImage also refers to pictureBox1 when it explains that the bitmap matches the control's size and so is shown without scaling. The only problem is the name. It is the generic designer default, while the sibling controls use prefixed, descriptive names.

I'm renaming the field to picECG. The "pic" prefix matches the lbl/btn convention used alongside it, and "ECG" says what the control displays. It has to change everywhere at once: the field declaration, the construction, both ISupportInitialize casts, the four property assignments plus the Image assignment, the Controls.Add call, and the XML doc comment on CreateECGImage. If the comment were left out, it would point at a control that no longer exists. The order of the Controls.Add calls, the sizes, the colors and the BeginInit/EndInit pairing all stay exactly as they are, so layout and z-order are unaffected. Only the identifier changes.

The summary on the fields says the handlers check these fields for null before use. So any handler touching the picture box, perhaps one that redraws or swaps the image during the analysis, has to be renamed in the same file as well. I still need to search the whole project for pictureBox1. Nothing else should refer to a private field, but a leftover reference would be a compile error, and the compiler will catch it. For testing, a build is the main check. A manual run should show the ECG image at the same position and size with no visual difference.